The BMA020 sensor class has no named definitions for the bits of the interrupt status byte that ends each streamed frame, for yes/no flags, or for the self-test reply. Code that reads these values relies on bare numbers. Give them readable, typed names so frame parsing and self-test handling are clearer and less error-prone.

The CBMA020 partial class, derived from CSensor, already keeps its device constants as private enums, such as te_SMB380AnyMotionDuration. Three kinds of value have no names yet: the interrupt status byte at the end of each streamed frame, simple yes/no flags, and the board's ST0 self-test reply. Code that handles these probably compares against literal bytes, which makes it hard to see which bit is high-g status, low-g interrupt, alert or first-data.

I follow the existing convention: private enums with the te_ prefix, placed with the other constants, though backed by byte and not int. te_INT_Status gets flag values HGS 0x01, LGS 0x02, HG_INT 0x04, LG_INT 0x08, ALERT 0x10 and FIRST_DATA 0x80. Bits 0x20 and 0x40 stay unnamed, so code testing the byte has to mask out individual bits and not compare the whole byte for equality. te_YesNo maps NO to 0 and YES to 1. te_SelfTestResult maps SET_PASS_ANYLOW to 1 and SET_FAIL_ANYLOW to 0, matching the rule that 1 means a pass. The code that parses frames and self-test replies, probably in other parts of the partial class, still needs a look so it can switch to these names. A test should check that each bit in a sample status byte is decoded to the right flag, and that an ST0 reply of 1 is reported as a pass.